Several small bugs in the grid, table viewer and prefecture selector controls need fixing, with tests that lock the fixes in. With nothing selected, the selector's SQL clause comes out as "WHERE c IN )", which is malformed. A second EndInit on the grid inflates its fixed column width and row height. In the table viewer, growing the row count past the size used at the first visibility rebuild can overflow. Clicks on the fixed header can hit a data row scrolled beneath it. The header hit test also ignores the top margin.

Right now CreateSqlWhere builds "IN (" followed by comma-terminated ids and chops off the last character. With no ids, that last character is the opening parenthesis, so the result is "IN )". Trimming only trailing commas gives "IN ()" in the empty case, which matches no row and is at least well-formed. In PDBGrid's EndInit, fixedColumnWidth and fixedRowHeight are added to without being reset, so calling it twice doubles them. Zeroing them first makes it idempotent.

In the viewer, UpdateVisibility allocates visibleRows only once, sized to nRow at that moment. If the row count is 3 on the first call and later grows to 10, the map is too small. I'd rather size it to capRow, the capacity from SetCount, and reallocate when the existing array is shorter than that. Reallocating on every row-count change would be the alternative, but it is needless churn. The cell hit test starts data rows under the header but still accepts points inside the header band. It should reject any yAt less than marginTop + fixedRowHeight. The header hit test should place its rectangle at marginTop rather than 0, to match PaintAll. While here, I'll wrap the StringFormat objects in using blocks, since they are disposable and currently leak.

The tests should pin down several things. The selector must return the exact string "WHERE c IN ()". GetColumnAt must still find the right column after a second EndInit while scrolled. The viewer must handle UpdateRowCount(3), then UpdateVisibility, then UpdateRowCount(10). A click at y 8, on the header, must leave row 3 unchanged. After restoring all rows with UpdateRowCount(10), a click at y 24 must toggle row 0, which the test expects to land on the first shown row.